The avatar and racket selection controls are harder to read than they need to be. Locals exist only to be passed on once, names such as api, pprtBG, z and anythingFor say nothing, and layout sizes like 12 buttons or 3-by-4 grids are written as bare numbers. In AvatarPreviewItem the racket model load appears as a two-step pattern in three places, and the render target gets an explicit cast. I want these controls tidied so intent is clear and maintenance is easier, with no change in behaviour.

AvatarPreviewItem loads the racket model in both constructors and in UpdateContent. Each time it calls ModelLoader.LoadModelDefinition on the rackets folder with the id from RacketDefinitionManager, stores the result in a local Element, and passes that local straight to SetPropElement. The local is never used again, so I can pass the load result directly. The order of calls stays the same: UpdateContent still changes the avatar description first, and the constructors still call Initialize first.

The preview mesh is built by casting previewProcess.RenderTarget to Texture2D. I want to drop that cast. This is only sound if the declared type of RenderTarget already converts implicitly to what the Sized2DRectangleMesh constructor takes. It is probably a RenderTarget2D, which derives from Texture2D, but I need to check that declaration and the constructor overloads before I rely on it. If the cast is doing a real downcast, removing it would break the build or pick a different overload.

I'm doing the same kind of cleanup in the neighbouring controls. In the racket screen, api becomes avatarPreview, and the unused details out-parameter becomes a discard. The grid counts come from RacketSelector's ITEMS_PER_PAGE, NUM_COLUMNS and NUM_ROWS, so those constants must exist and hold 12, 3 and 4. The difficulty clamp can use AIDifficulty.VeryHard as its upper bound only if that member has the value 3. None of this should change behaviour, so there is no new logic to test. A build plus a manual check is enough: the racket preview, the grid layout and difficulty cycling at both ends should look and act as before.